Importing a data file from the old version of the program goes wrong. Those files were written on Windows in code page 1252, and accented text such as "Jörg Müller" does not come through correctly. Field names that end in a colon, such as "Name on Card:", keep the colon even though the import means to strip it. Clicking Import with no file chosen should stop with "Please select a file." The old files need to import with their text intact and their field names cleaned, because users moving from the old version depend on this.

In old-version mode the import opens the file with FileOpen and reads each record with LineInput, both in StartAdd and in the second import path near the bottom that loops with EOF(filen). LineInput decodes with the runtime's default encoding, not code page 1252, so non-ASCII bytes in these Windows-written files probably come out wrong. That would damage accented names, and probably also lines carrying the "þþwifs software parameter1" header. The fix is to read these files with a StreamReader built on Encoding.GetEncoding(1252). I keep it in a form-level field, oldFile, so StartAdd can call ReadLine on the same reader that the cmdImport loop opened.

I am not switching the CSV path, because CSV files are not the ones described as code page 1252. So cmdImport creates the reader only when optFormatOldVersion is checked and calls FileOpen only when no reader was created. The While condition chooses between EOF(filen) and oldFile.EndOfStream depending on which one is in use. I could have wrapped every LineInput and EOF call in a helper, but a single reader field is simpler and touches fewer places. The second path only ever reads old files, so there I replace FileOpen, EOF, LineInput and FileClose outright. It still calls FreeFile, which is harmless. In cmdImport the reader has to be closed in the cleanup that always runs after build_array_overlay(currPW), so an early exit or an error does not leave the file locked. One thing still needs a look: whether code page 1252 is actually available at runtime. On newer runtimes it needs the code pages provider registered, and I should check that startup does this.

While reading StartAdd I found that add_array(3).TrimEnd(":") and the loop over the even fields from 4 to 20 throw their results away, because strings are immutable. So colons never get stripped. Assigning the result back fixes it.

The empty-filename guard compares lblFilename.Text with "No File Selected". The label's initial text is probably "No file selected", so this exact, case-sensitive comparison never matches and the import goes on with a bogus path. I'll check the designer text and match its casing. I'll leave the MsgBox title as it is.

Edge cases: an old file with a trailing newline should end cleanly on EndOfStream. The reader is reassigned on every import, so running a second import must not reuse a closed reader. The CSV path has to behave as before. A test should write an old main file in code page 1252, with the header line and one record whose fields are encoded under a different password, then drive the dialog to import it. It should supply that password when asked and check that the main form shows the decoded category, the field name without its trailing colon, and "Jörg Müller" spelled exactly.